Cancelling the host editor leaves the host changed. This happens when Save was pressed first and the main window then refused it, for example over a duplicate MAC. The comment, MAC and folder stay half-edited. Cancel should always return the host exactly as it was when the editor opened.

Today M_Cancel_Click only sets DialogResult.Cancel and closes. The Save path probably writes the fields straight into Host before the caller validates. The caller's duplicate check loops over the workspace hosts, skips the host itself and compares against host.MAC, so it needs the edited values already on the object. When that check refuses, the dialog comes back with the host already changed, and Cancel has nothing to undo. I could hold the edits in temporaries until they are accepted, but that would rework both the form and the caller's validation. It is simpler to snapshot in the constructor: take the serialized values through IObjectSerializable.GetData, and the Folder reference separately, because folder membership is probably not part of that data. Cancel then does SetData and resets Folder. I still need to check that assigning Folder also puts the host back in the right folder's list.

The caller's duplicate test also becomes case-insensitive, so "00:11:22:33:44:aa" counts as a clash with "00:11:22:33:44:AA". A test should add a second host, then in the editor change the comment, move to "Office", type the other MAC in lower case and Save. It should confirm the "MAC exists" box appears, then Cancel. Finally it should assert the comment is empty, the MAC is 00:11:22:33:44:56 and the folder is still RootFolder.